The provider checks in this UVA booking query code spell the SQL Server member of `cConnection.enProvider` as `SQlServer`. That does not match the name used for SQL Server provider checks elsewhere in the project. Today these checks stand in the way of a clean build. They also decide whether SQL Server reads are limited to the current client (Mandant). Every check here should refer to the SQL Server provider by its correct name. On SQL Server, bookings must keep being filtered by Mandant. Access must keep running without that filter.

This code builds SQL over `Buchungen`, joined to `Konten` for the debit and credit accounts, and limits it to a document-date window between `@Von` and `@Bis`. When `_provider` is SQL Server, it appends `AND Buchungen.Mandant=@Mandant` to the query text. It adds the matching `@Mandant` parameter under the same condition. A later command with `@Startdatum` and `@Enddatum` follows the same pattern for its Mandant parameter. All four of these checks spell the enum member `SQlServer`. Across the project, SQL Server checks are being settled on `cConnection.enProvider.SQLServer`, and Access checks on `Access`. The old mixed names (`MSSQL`, `SqlServer`, `sqlserver` and others) are going away, so `SQlServer` probably no longer names anything and this file fails to compile.

I considered adding an alias member to the enum so that `SQlServer` keeps resolving. That would keep the inconsistency alive, which is the opposite of what the rest of the cleanup aims for. Renaming the enum member back to `SQlServer` would break every other file that now uses `SQLServer`. Fixing the spelling at each call site is the smallest and most consistent choice.

The main edge case is keeping each query and its parameters in step. The Mandant clause and the `@Mandant` parameter are guarded separately, so all four occurrences must change together. If only one changed, SQL Server would get `@Mandant` in the text without a value, or a parameter with no placeholder. The enum itself and any remaining misspelled references elsewhere still need a look. A test should pin down that on SQL Server both queries contain the Mandant clause and carry the `@Mandant` parameter. On Access, neither should appear.